Notification names are scattered across several catch-all holders. Depending on the file, code refers to `Notifications`, `ApplicationFacade`, or `NotificationName` for the same kinds of messages. The transfer-code popup mediator is one of these files. It registers for its show-popup notification and sends loading start/progress/finish and message-box notifications through the old `Notifications` holder. The mediators and commands should all use one consistent, categorised set of notification constants, with view-level messages kept apart from application-level ones. Each sender and listener still has to agree on the same names. The payloads and behaviour must stay the same.

Right now this mediator's ListNotificationInterests returns `Notifications.GENERATE_TRANSFER_CODE_POPUP`, and HandleNotification switches on the same constant to call ShowGenerateTransferCodePopup. When a code is requested, it sends `Notifications.LOADING_START` tagged "GenerateTransferCode" and `LOADING_PROGRESS_INFO` with a GENERATE_TRANSFER_CODE LoadingProgressVO. It then calls theWebApi.GetTransferCode. The success and error coroutines send `LOADING_FINISH` with that same tag, and the error path also sends `SHOW_MESSAGE_BOX`. Neighbouring files do the same thing through `ApplicationFacade.*` or `NotificationName.*`, so there is no single place where the message vocabulary is defined.

The project is moving to categorised note classes in `alsanex.ralleria.controller.notes`. View-facing messages go in `ViewNotes` (popups, message box) and app-wide ones go in `ApplicationNotes` (loading). I'll import that namespace. The `model.entity` using no longer seems needed here, so I'll drop it. The popup trigger becomes `ViewNotes.SHOW_GENERATE_TRANSFER_CODE_POPUP`. I use the SHOW_ prefix to match `SHOW_ENTER_TRANSFER_CODE_POPUP` and `SHOW_EMAIL_CONFIGURATION_POPUP` in the sibling mediators. The loading trio moves to `ApplicationNotes` and the message box to `ViewNotes.SHOW_MESSAGE_BOX`. I could keep the old holders as aliases to avoid touching every file. But mixed usage is exactly the problem, and aliases would let it persist. A clean rename across mediators and commands is the better choice.

The main risk is a sender/listener mismatch. If whatever currently sends `GENERATE_TRANSFER_CODE_POPUP` isn't switched to the new ViewNotes constant, the popup silently never opens. So I still need to find and update those senders. The same goes for the loading mediator and the message-box mediator, which must listen on the `ApplicationNotes` and `ViewNotes` names. The string values behind the new constants probably need checking too, so that two distinct notes don't collide. The loading tag "GenerateTransferCode" and the LoadingProgressVO payload stay unchanged. This means start/finish balancing still works on both the success and error paths.

A test should pin down a few things. Sending `ViewNotes.SHOW_GENERATE_TRANSFER_CODE_POPUP` must open the popup. A generation request must produce LOADING_START and LOADING_PROGRESS_INFO with the right tag and progress type. Both success and error must produce a matching LOADING_FINISH, and the error path must additionally raise SHOW_MESSAGE_BOX with no callback. A check that the project has no remaining references to the old `Notifications` holder would guard the rest of the migration.